The scratch tool's weld animation works the first time, but on any later weld it fires at once instead of after the intended delay. Each weld should wait the full interval from a fresh start. Without that, the repeated welding step looks broken.

In Update, while a scratch flag is set, clock_timer accumulates Time.deltaTime. seconds is clock_timer rounded after % 60, and once seconds > 5 the Animation plays. When the tool is released, the code clears dragWelding.scratch1_colided and scratch2_colided, and that stops accumulation. Nothing zeroes clock_timer or clock_timer2, though, so a second weld resumes from the old value. The condition is then already true, at least until the % 60 wraparound. An existing comment even notes that the timer is never reset.

The fix is to zero each timer in the same release branch that clears its own flag: clock_timer with scratch1, clock_timer2 with scratch2. That keeps the two welds independent. I could reset inside Update right after the animation plays instead, but that misses a release before the threshold, which would leave a partial count behind. Resetting on release covers both cases. A test should weld, release, weld again, and confirm the animation waits past five seconds each time, for both scratches.